Tidy a few spots in the service monitor code that are harder to read than they need to be. One method builds a throwaway object, one settings write hard-codes the registry path, and a dialog variable has an unclear name. Behaviour must not change.

IsServiceExcluded creates a new Exclusion into ret. It then either overwrites ret with h.Exclusion(sn) and returns it at once, or leaves the loop. The initial allocation is pointless on the matching path, so I can return h.Exclusion(sn) directly and drop ret. Before deleting the local, I still need to check that the code after the loop does not read ret. If it does, that fall-through path needs its own return value.

The EnableScheduledTests write opens "Software\\dalnerio\\ServiceMonitor" as a literal. There is probably already a regPath field used for the other registry access. Pointing this call at it keeps one source for the key. I must confirm regPath holds exactly that path, or the setting would land elsewhere. The adIPort local becomes adImport so it reads as the ADImport dialog. A test should pin that exclusions for known and unknown hosts are unchanged, and that toggling scheduled tests still persists under the same key.